The low and critical battery checks compare the warning-type setting against the wrong enum. Setting.BatteryWarningType should be compared with the enum that says whether warnings are percent- or time-based, not with BatteryType. As it stands, choosing percent-based warnings may not be honoured reliably, or the code may not compile at all. Warnings must follow the user's chosen mode.

IsLowBattery and IsCriticalBattery both branch on Setting.BatteryWarningType. When it equals BatteryType.Percent, they compare status.Percent.Percentage against the low or critical percent plus 0.05. Otherwise they fall through to the remaining-minutes test. BatteryType is probably meant to describe the kind of battery, not the warning mode. Comparing the setting against it is either a type error or a silent match on a shared underlying value. Both methods need to test against BatteryWarningType.Percent. I want to fix the enum only and leave the threshold logic alone. That includes the +0.05 tolerance and the fallback from estimated to raw seconds.

I should search the project for any other place where BatteryWarningType is compared with BatteryType, and check that the enum BatteryWarningType has a Percent member. Tests should set the warning type to percent and confirm that low and critical fire on the percent threshold, for example 20.04 against a low of 20. They should then switch to the time mode and confirm that the minutes path is used, with zero remaining minutes not counting as low.